The SewerGEMS model writer can't be driven the same way as the other model writers. Callers that hand over a time series, run times, or a hot-start request have nothing to call on it. SewerGEMS runs should work through that common path, with the series becoming the storm event.

Today this writer only exposes SewerGEMS-specific entry points such as WriteStormEvent, and Close. A generic caller probably works against shared operations: write a time series, set start and end times, save a hot-start file. SewerGEMS has no such methods, so it can't take part. For SewerGEMS, the series a run consumes is its storm event. So WriteTimeSerie should just delegate to WriteStormEvent rather than duplicate the event-writing logic. That way both paths behave identically, including whatever WriteStormEvent does with odd input.

The helper program has no action for run times or hot-start files. I'll give WriteTimeControll and SaveHotsartFile empty bodies and document them, rather than throwing, so generic callers don't break. The names keep their existing unusual spelling because callers presumably bind to them. I'm not touching the separate hotstart output line the class already builds. The shared contract and its callers still need a look. Tests should pin down two things: WriteTimeSerie yields exactly what WriteStormEvent does, and the two no-op calls leave the model files unchanged.